The GGinsapzService server class doesn't build. Its read path refers to the filter column by a name that the GGinsapzFilter type no longer has. Its public IGGinsapz entry points (List, Read, Create, Update, Upsert) also need to run in their own transaction over the existing Trans_ logic. The service should compile and work the same way the other Gin services do.

The read method in GGinsapzService builds a list filter that tests apz for equality and then reuses Trans_List to return the first row. It refers to GGinsapzFilter.apz, but the filter member is now the capitalised Apz, so this is probably a compile error. I'll change that one reference and leave the query logic alone. I'll also check whether anything else in this service or in other services still uses the old lowercase filter name.

For the interface methods, I don't want to hand-write transaction wrappers inside this class. I'll mark the class partial so a separate part can implement IGGinsapz by calling InTransaction over the Trans_ methods. That matches how GIcsService, GCalendarNotificationService and GPersonSignatureImageService are being opened up. A test should check that reading by an apz value returns the matching record through the interface.